The tile-view setup code in the Orders module has a tile template element called elem1, which says nothing about what it shows. A reader has to look at its Column assignment to learn that it displays the Name column. Nearby, the row-styling handler stores the row status in a misspelled local called satus. Both names slow down anyone reading or maintaining the Orders screens. The variables should have descriptive, correctly spelled names. The grid and tile layout must look and behave exactly as they do now.

In the tile-group setup, one TileViewItemElement is built and bound to tileViewGroup.Columns["Name"] with a MaxWidth of 100. Its normal appearance is set to regular font style, black text, a font size delta of 5, centered horizontal and vertical alignment, no trimming, visible hotkey prefixes and word wrap. It is added to tileViewGroup.TileTemplate and then given a TextLocation of (0, 0), an ImageToTextIndent of 0 and MiddleCenter alignment. After that, PhotoElement is added. All of this hangs on the name elem1. The "1" hints at a numbered series that does not exist, while the photo element beside it already has a meaningful name.

I will rename elem1 to nameElement, after the column it shows. That matches the style of PhotoElement without copying its capitalisation, since this is a local variable. I considered adding more elements or pulling the appearance setup into a helper, but that would turn a readability cleanup into a behaviour change, so I am leaving it out. Every property value and the order of calls stay the same. In particular, adding the element to TileTemplate before setting TextLocation, ImageToTextIndent and TextAlignment is kept as it is, so nothing about layout timing can shift.

In the other Orders handler, satus holds the RowStatus of the OrderItemVO for the row handle, after the early return for negative handles. I will rename it to rowStatus. The comparison against InvoiceItemVO.RowStatuses.Deleted and the pink-to-red background it triggers stay untouched. That comparison mixes OrderItemVO with InvoiceItemVO's enum, which is odd, but changing it is out of scope here.

Both variables are method locals, so no other code should refer to them, though a quick search is cheap. No test can tell old from new, because behaviour is identical. A clean build is the real check that every use was renamed. A visual check should then confirm that the Name text is still centered and wrapped in the tiles, and that deleted rows still get the red background.